On level 3, opening the tips for a player with no saved steps still pads the empty default "0" with "000" and writes it back to PlayerPrefs. A fresh player ends up with a bogus stored archive. Padding should only apply to steps that really were saved.

Right now the tips code reads stepsArchive_ for the current level, using nowLevel+1, with "0" as the default. On level 3, any value shorter than 6 characters gets "000" appended and is saved back. That padding is meant to bring an existing short archive up to the expected length. But the no-save default "0" is also shorter than 6, so it becomes "0000" and gets persisted. After that the key looks like real progress, and later reads no longer see the default.

The narrowest fix is to leave the sentinel alone. I'll add stepsArchive!="0" to the level 3 condition, so only real saved strings get padded. I could instead read with a different default or check PlayerPrefs.HasKey, but other code probably relies on "0" meaning "nothing saved", so I'll keep it. A test should confirm three things on level 3: with no key, nothing is written; a short real archive still gets "000"; and archives of length 6 or more are untouched.